The code that picks an effect variant for a patch is out of step with the renamed effect enums used elsewhere. Second-generation patches now carry ChorusFlanger and Octaver as their flanger and chorus types, and the effect store registers variants under the new names (Envelope, ChorusFlanger, Octaver, the new distortion names). The distortion path also picks its variant from the patch's reverb type, not its distortion type. Each patch should resolve to the variant the store actually holds, so the right controls and labels appear.

The variant selection still uses the old names. In the flanger case, a firmware "1" bass voice gets BassFlanger, and non-"1" firmware falls back to SmoothFlanger. The chorus fallback is SmoothChorus, the delay case matches DlyTypes.Analog, and distortion maps Pure, Stomper, Modern and Shred to PureDist, StompDist, ModernDist and ShredDist. The effect store now registers Envelope in slot 1 with SENS./DEPTH, ChorusFlanger with MORPH/MIX/SPEED/DEPTH, and Octaver with PITCH/MIX. The patch loaders set FlangerType and ChorusType to ChorusFlanger and Octaver for second-generation firmware. So these fallbacks have to point at those same variants, or the lookup misses.

The distortion method is a real bug, not only a rename: it switches on patch.CurrentRvb but its cases are DistTypes. I'll switch it on CurrentDist and map Drive, Dist, Modern and Fuzz one-to-one onto the variants of the same names. I'm keeping the firmware "1" branching as it is, still using patch.FlangerType for non-bass voices. Only the hard-coded variants, the case labels and the distortion switch change. Rewriting the logic to read only the patch's stored types is tempting, but the bass override is still needed.

Other code still needs a look. DlyTypes.Analogue must exist, and the remaining delay and reverb variants must match their store keys. Enum renames elsewhere (KennetModTypes, FocusedEffects, parameter IDs) are probably part of the same sweep. A test should build effects for a firmware "1" bass voice, a non-"1" firmware patch, and each distortion type. It should check that each resolves to a registered store variant with the expected labels, and that changing the reverb type leaves the distortion choice alone.